The form frmCierreCuentasContablesFechasAdmin ("® CIERRE - Cts Semestral") wires its Activated and Load events to handlers whose names belong to other forms, frmSeriesDocumentos and frmUnidadesMedidaConversiones. This is misleading when reading or searching the code. The handlers should be named after the form that owns them, and the form's behaviour must stay exactly as it is now.

Today the designer part of frmCierreCuentasContablesFechasAdmin subscribes this.Activated to frmSeriesDocumentos_Activated and this.Load to frmUnidadesMedidaConversiones_Load. Both methods live in this class. The Activated one checks IsCargaFormulario. The Load one sets MaximizeBox to false and builds a new Entidades.BE_PARAMETROS into lstParametros. The names are probably left over from copying another form, and they make a search for those forms land here. The same clean-up is happening on frmFormastPlame and FRMTrabajadorCesar, so I'm following a consistent FormName_EventName convention.

I'll rename the two private methods to frmCierreCuentasContablesFechasAdmin_Activated and frmCierreCuentasContablesFechasAdmin_Load, and update the two subscriptions in InitializeComponent in the same step, or the designer file won't compile. FormClosing (frmForm_FormClosing) and KeyDown (formulario_KeyDown) keep their generic shared names, so I'm leaving them alone. The handler bodies stay untouched. Because the methods are private, the only references should be these subscriptions, though a quick search for the old names across the project is worth doing in case anything else calls them directly. There is no behaviour change to test beyond a build and opening the form: the data should still load on activation and the maximize box should still be disabled, which confirms both events are still wired.